The copy-job code that sets up backup folders on the NAS, decides whether a file needs copying, logs on accounts and collects backup history is hard to read. It has throwaway temporaries, values copied from one variable to the next, reads whose results are never used, and names like tsk1, tsk9, deStr, isf, th, jstr, lstr, ret2 and foo. This makes reviews and debugging slow. I want this code, and the matching parts of the launcher and parameter handling, cleaned up so its intent is clear. What it does at runtime must stay exactly the same.

Right now the folder setup in the copy job fills tgtFolderRoot, tgtFolderRootHost, tgtFolderRootHostJob and tgtFolderRootHostJobDriver in a roundabout way. Each block first does a `var _ =` read of the field it is about to set. It then awaits the helper into one local, copies that into a second local, and finally assigns the field. The helpers TargetFolderRootHost, TargetFolderRootHostJob and TargetFolderRootHostJobDriver work the same way. They call TryGetItemAsync into tsk1 or tsk4 and return it as a StorageFolder if it exists. Otherwise they create the folder and pass it through tsk2/fldTsk, tsk2/tsk3 or tsk5/tsk6 before returning. None of these extra steps adds anything. They only make the Root/Host/JobName/DRV_x layout harder to follow.

The cause is just accumulated clutter, so the fix is to collapse each chain into one direct assignment or return and to give the remaining locals real names. The existing-item check is still worth keeping as a named local, and I'll call it `existing`. In NeedNoBackup, tsk9 and tsk10 become targetProps and sourceProps. The `targetProps.DateModified < sourceProps.DateModified` comparison stays exactly as it is. In BackupFile, the needNot flag folds straight into the if. In the restore and host-folder code, vfileName becomes fileName and th becomes subPath, and the Substring offsets stay as they are. In the two logon routines, deStr becomes password and ret2 becomes errorCode, while the retry order, logon types and log messages stay the same. Elsewhere, isf becomes srcIsFile, jstr becomes text and lstr becomes histPath, and I drop the stray double semicolon after the BackupJobInfo initializer.

I considered extracting a shared "get or create subfolder" helper, since three methods repeat the same TryGetItemAsync-then-CreateFolderAsync pattern. I'm holding off on that. It would change the call structure and the places where exceptions surface, and this pass is meant to carry zero behavior risk. Renames and removing pure pass-through locals are easy to check by reading.

The one spot that needs care is searchHistory and its sibling loop. Both currently read `string foo = fc.tgtFolderRootHostJobDriver.Path` after adding the record and never use the value. TargetFolderRootHostJobDriver can return null, because `existing as StorageFolder` yields null if a DRV_ item exists but is a file. In that case, reading .Path throws at once. In the sibling loop, GetHistoryFolders runs next on the same object and calls GetParentAsync, so it probably fails the same way inside the same try. In searchHistory, though, the call is guarded by firstRound. On later rounds, dropping foo means no exception at that point anymore. I need to confirm that this edge case can't happen in practice or is acceptable. The leftover `var er = fc.jobName` in the catch and the `var _` reads have no effect, assuming those are plain fields, which they probably are.

The same cleanup applies in the other files. Copy's fileinfo parameter becomes taskParam, rec becomes recursive, and dbit becomes notMapped. The exec-command builder gets userName/password instead of useName/pswrd. The argument parser gets argName instead of sub_str. doParseParams drops the unused basedir and retStorage and gets clearer names. A redundant `using NXCopy` inside the NXCopy namespace goes, and fully qualified System.IO and InteropServices references shorten. I have to check that every caller passing the renamed Copy parameter positionally still compiles. Any caller using the old name fileinfo as a named argument has to be updated.

Tests should pin down that behavior is unchanged. Resolving target folders on an empty destination creates Host/JobName/DRV_x, and a second run reuses the same folders. NeedNoBackup returns false when the target is missing or older and true otherwise. The restore copy strips a trailing ".delete" or ".update" suffix. History lookup returns entries with SeqId counted from 1 for each existing history folder. The logon paths should still log the same numbered messages on failure.